Two bugs in the boss fight. When the fight starts, the boss music never fades in, because the trigger that starts the fade is destroyed right away. Once the boss is dead and playing its Death clip, stalagmites can still hit it and take more health. The music should reach full volume, and a dead boss should take no further hits.

In ActivateSequences the trigger starts the AudioAutoFade.FadeAudio coroutine on itself and then calls Destroy(gameObject) in the same frame. At the end of that frame the object is removed and its coroutines stop, so the fade never finishes. I could delay the Destroy, but it is cleaner to run the coroutine on an owner that outlives the trigger. BossFightSequence1 is already fetched there with GetComponentInParent and enabled, so it can host the fade. In MotherfuckingBossBehaviour, the death branch sets the Death sequence and hooks on_stop_play, but canHarm stays as it was. I will set canHarm to false in that branch so no more hits land while the clip plays.

The test should pin down both fixes. After the idle wait, music.volume should equal 1f. After health reaches 0, I will spawn a stalagmite, step the engine, set canHarmBoss, move it onto the boss, step the engine again, and assert that health is still 0.